The test harness can't play out projectile traps yet. A wall hole or a lever-driven row of holes has nothing to fire: no pooled projectile container and no wooden arrow model are registered. Even if an arrow did fly, nothing on the party would register the hit. The harness should let a level hold a trap that shoots wooden arrows, periodically by itself or through its holes in turn once its lever is pulled, and an arrow that reaches the party should hurt the member in front. Traps are a core dungeon hazard, and right now they can't be exercised.

At present the host adds CombatManager on its own object, named "CombatManager", next to InventoryManager. The only reason given is that SaveGameManager.Update refuses F5 in combat. CombatManager.OnTriggerEnter is also what hurts the party when a Projectiles-tagged trigger reaches it. Trigger contacts only fire on the party's own body, meaning the player object that already carries the kinematic Rigidbody. A standalone CombatManager object therefore never sees an arrow. I'm moving the component onto the player so both roles work. It's the same single instance, so the F5 check still finds it. That lookup is probably by type, but I should confirm.

ProjectileHole.InstantiateProjectile draws a container from PoolManager.ReturnAvailableCreatureProjectiles. It then clones the missile model from AssetsManager's mesh items under the "CreatureProjectiles" category. Today the pool has no creatureProjectileInstance or creatureProjectileGroup, and the asset list has no such category, so a trap would fail on its first shot.

I'm adding BuildCreatureProjectiles, called right after BuildAudioPool, because it needs the PoolManager that already exists by then. It builds a container prefab with a Rigidbody and a Mover at speed 10 that triggers on enable. It also gets a DestroyByTime with a lifetime of 2 that recycles the projectile back into the pool instead of destroying it. The group is the pool's own transform, matching the audio pool.

The wooden arrow is a separate prefab: tagged Projectiles, with a trigger BoxCollider and a ProjectileOwner, which SetMissileAttributes fills with the trap's damage. It goes into myMeshItemsAssets under "CreatureProjectiles". I'm keeping the collider on the arrow rather than the container because the pooled container is shared across projectile types, and the tag and owner belong to the missile. The body carrying the trigger is the container's Rigidbody, so the contact should register.

Elsewhere, the level builders gain BuildProjectileHole and BuildProjectileHolesMulti. They set each hole's child tag to ProjectileHole with a yaw rotation, the projectile type to WoodenArrow, and the delays.

Tests should pin down several things:
- A single hole shooting across the tile ahead leaves health unchanged while the party stands aside.
- After stepping forward and turning to face the hole, health drops.
- A two-hole trap fires nothing before its lever is clicked, then shows one ProjectileOwner at the first hole's x, then two at both holes' x.
- No exceptions in either case.

One edge case is the 2-second lifetime against a 1-second loop. It means overlapping arrows draw several containers at once, so the pool has to grow rather than starve.